The dive tests cover only some of the enemy behaviour, so the bat, the brawler and the boulder can drift from how they should act without anything failing. Nothing checks that boosting into an enemy kills it, scores five points and costs no health. I want tests that pin this behaviour in the Centauri biomes. A bat hangs until the player passes, then overtakes it in its lane. A brawler rises to the player and escapes upward, throwing a spike. A boosted bat dies and goes back to its pool. A boulder met in its lane breaks into three fragments.

The test helper `Dive` builds a prefs block that unlocks the Calypso and Loki maps. It zeroes the biome preference of every biome except the one asked for, so each run lands in a chosen biome. It has no way to add further prefs. The boost scenarios need a buddy skin that probably supplies the boost or the attraction the player uses. So I give `Dive` an optional `prefs` string, defaulting to empty, that is appended to the base lines. I also add a `Magnet` constant that sets `CurrentStashSkins.Buddy.Name` to `MagneticPersonality`. Existing callers are untouched because the default adds nothing.

The enemy side is being trimmed to the enemies these tests exercise. Only the Bat, Spider, Fish, Jellyfish, Brawler, Boulder, Spike and Fragment prefabs stay registered, and `Shot` is called with just a name. Centauri_Lava gets a Brawler generator, which is why the brawler test dives there. `ChaseTrait` currently calls `rigid.MovePosition(currentSpeed)`, which hands a speed to a method that expects a position. That is probably why a chasing enemy never tracks the player properly. It should move to the computed `newX`/`newY`. Rather than trusting that by eye, I want the tests to fail against that behaviour.

For the bat in Centauri_Crag I watch frames 630 to 700 every 10 frames. The first two samples must both sit at exactly (25, -254), which pins that it hangs. Between samples 3 and 4 it must drop about -6 while the player drops about -4. The bat's "half as fast again" is checked against the player's measured fall, not against a speed constant. By sample 7, some bat must be near x = 17 and below the player, showing it turned into its lane and overtook. I use `Assert.Contains` with a tolerance, because other bats may be in the watch list.

For the brawler in Centauri_Lava I watch the brawler and spike from 540 to 600. At the start there is no spike, and the brawler is within 12 units below the player. At sample 2 the spike shares the brawler's x and is above it, so it was thrown from the brawler upward. At sample 3 the spike is higher still. By sample 6 the brawler is above the player, so it escaped past. This ties the spike to the escape animation instead of any fixed timer.

The boost test pushes vertical -1 at frame 649 and releases at 650, with the magnet buddy, and takes screens at 690 and 720. A bat between y -290 and -300 exists at the second watch sample and is gone at the third. The score text goes from 13 to 18, pinning exactly five points, and health still shows 3, so the hit did no damage. The exact score values depend on the seeded run, so they also guard against other scoring drifting. Checking that the bat left that y band stands in for its return to the pool, since a pooled clone is moved away or disabled.

For the boulder I nudge horizontal -1 at frame 700 and vertical -1 at 705 to line up in its lane. Then I watch every 5 frames from 715. The boulder starts at (13, -298) with no fragments. Next sample there are exactly three fragments, and by the sample after, the first of them has moved left of x = 12, so they scatter. By sample 6 no boulder is listed, meaning it left the pool rather than lingering.